Some names in the character animation script hide what the values mean. Two local direction vectors are called tmp_Pos and pos. The speed-timer method takes parameters named AnimSpeed and Time, and Time shadows Unity's Time class inside that method. Readers have to work out that these are flattened facing directions and a delay length. I want clearer, conventionally cased names that say what each value is, with gameplay behaviour left exactly as it is.

FacingAnObj takes the offset from this character to the target and zeroes its y. It then passes the normalized vector, scaled by speed and Time.deltaTime, to Turning. The death branch does the same kind of flattening toward navHit.position before calling Quaternion.LookRotation. Both locals are horizontal facing directions, yet one is called tmp_Pos and the other pos, as if they were positions. I'll name both direction. OnSetAnimSpeedTimer sets IsBreakPoint, assigns anim.speed and restarts m_AnimSpeedTimer with MyGameTools.IDelay. IsBreakPoint clears once the delay ends. Its float parameter named Time shadows UnityEngine.Time, so nobody can reach Time.deltaTime in that body, and it reads like a clock when it is really a length of time. The names become animSpeed and duration, in camelCase like the other parameters, and the XML param tags change with them.

I could leave the parameters alone and only add comments, but the shadowing would stay a trap for whoever edits the method next. Renaming is cheap and has no runtime effect. The other scripts getting the same treatment (_hurtChance, teammate, enemy, isSuccess) fit this approach.

One edge case needs care. A caller that uses named arguments such as AnimSpeed: or Time: would stop compiling, so I still need to search the callers of OnSetAnimSpeedTimer. Positional calls are unaffected. A test should pin down that behaviour does not change. After OnSetAnimSpeedTimer(x, d), anim.speed equals x and IsBreakPoint is true, and IsBreakPoint is false again after d seconds. A second call before then should restart the timer. The facing and death-turn paths should produce the same rotations as before.